The connectors list needs to show, for each connection line, which symbol it runs from and which it runs to, identified by the symbols' item IDs, and whether either end meets a hose assembly. Today nothing gives this information for a whole set of connection lines at once, so callers would have to open each line and look up its end symbols themselves. What is wanted is one call that takes a set of line object IDs and returns this information per connection line, skipping ids that are not connection lines, with empty text where an end has no symbol.

This class already knows how to recognise a connection line (IsConnectionLine) and how to read its stored connection data (ReadConnection), which gives the start and end symbol object IDs. What it lacks is a way to turn those object IDs into the item IDs users see, and to report hose contact, for many lines in one pass. I plan a shared function that takes the document and an ObjectIdCollection and returns a Dictionary keyed by line ObjectId. Each value is a VB Collection with the keys "From", "To" and "IsConnectedToHoseAssembly", which the list code can index by name. I use one StartOpenCloseTransaction for the whole loop rather than one transaction per line, and I use TryCast to Polyline so that ids for other entity types are simply skipped.

For the item ID I add a small private helper. It returns "" for a null symbol id. Otherwise it looks the symbol up in the active HyDraw system by its handle value as a string, and it also returns "" when no item is found or when the item's ItemID value is Nothing. The hose flag uses SymbolProperty.IsHose, called only on non-null ends, and it is true if either end is a hose.

The helper relies on the active system, not the passed document. That probably matches normal use, but it is worth checking. The connectors list code uses the EnumDrawingLengthUnit kInch and kMm names, so that file needs to agree on those enum names. Tests should cover a line with both ends connected, a line with one or both ends free (expect ""), a non-connection polyline or a non-polyline id (expect no entry), and a hose at either end turning the flag true.